Singleton access across the game scripts is written as SingletonScript<NetworkTime>.i, SingletonScript<MultiplayerManager>.i and so on. This is long-winded and repeats the type name. Callers should use the shorter Type.i form everywhere, with no change in behaviour.

In NetworkTime, the static SyncWithPeer and Reset methods reach the instance through SingletonScript<NetworkTime>.i. The time-request handler checks SingletonScript<MultiplayerManager>.i.isServer. MultiplayerManager, Motorcycle, GameCamera and other scripts use the same pattern for GameManager, TitleManager, CharacterManager, VOManager and MotorcycleManager. Each of these classes derives from SingletonScript<T>. Because C# lets a static member inherited from the generic base be reached through the derived type name, NetworkTime.i resolves to exactly the same static as SingletonScript<NetworkTime>.i. The rewrite is therefore purely textual.

I am not adding per-class static accessors or wrapper properties. The inherited static already does the job, and adding members would only duplicate it. I have to be thorough: every file that uses the long form should be converted in the same sweep so the style is consistent. The only edge case is a class that does not actually derive from SingletonScript of itself, and probably none do. A compile is the real check. There is no behavioural change for a test to pin down beyond the existing multiplayer handshake and time-sync flow still working.